The advert scripts test boolean flags in a roundabout way. They create a local variable that is always true and compare each flag against it, with `== yes` checks against `IsLandscape`, `IsPortrait`, `LinkGlobal.GotURL` and similar flags. This adds noise to `Start` and `Update` and hides what the conditions actually check. The conditions should read as plain boolean tests, and behaviour must stay exactly the same.

In `LoadAdverts`, `Start` and `Update` each declare `bool yes = true` and then compare flags such as `IsLandscape`, `IsPortrait`, `LinkGlobal.GotLandScape` and `LinkGlobal.GotURL` against it. For a bool, `x == true` is just `x`, so the local adds nothing. It is declared on every `Update` call for no reason, and readers have to trace it to see it is constant. I'll drop the local and test the flags directly. The checks against `false` (`IsPortrait == false`, `AdClosed == false`) I'm leaving as they are for now. Rewriting them as negations would be a fair follow-up, but it isn't needed to remove the `yes` noise, and keeping them avoids widening the edit.

Other scripts use the same pattern and should change with this one. `GooglePlayLink.OnMouseDown` and the `GetReady` and `Update` methods in `ChangePNGPortrait` and `ChangePNGLandscape` test `LoadAdverts.Portrait`, `LoadAdverts.Landscape` and the `LinkGlobal` flags the same way. This only holds if every flag involved is a plain `bool`. If one were nullable, `== yes` would compile but a bare `if (flag)` would not, so a compile error would expose that at once. The branch logic, including the `open == 1` gating and the landscape-versus-portrait exclusivity, stays unchanged. A test that sets each flag combination and checks which of the ad objects and close buttons get activated would confirm the refactor is purely cosmetic.